When third-system tasks are marked as handled, the reminder messages that belong to them stay in System_TimeMessage, so users keep getting timed reminders for tasks that are already done. Handling a task should also clear its pending reminder messages. The log entries and the status change should still happen as they do today.

The batch first logs each task in ThirdSystemTasks whose ID is in the negated @IDs list and whose ISNULL(Status,0) is not 1. It then sets Status=1 on those rows. Only after that does it delete from System_TimeMessage the rows whose ID matches the MessageID of tasks with ISNULL(A.Status,0)<>1. But at that point the UPDATE has already set every targeted task to 1, so the DELETE's subquery finds nothing and no reminder is ever removed.

The smallest fix is to run the DELETE before the UPDATE, so the status filter still sees the tasks as not yet handled. I could drop the status condition from the DELETE instead, but that would also touch messages of tasks that were already handled. Those may have been handled differently, so I would rather keep the three statements filtering the same rows.

The batch runs in one Execute call. A test should handle a task that has a MessageID and check three things: its System_TimeMessage row is gone, a log row exists, and Status is 1. Tasks that are already at status 1 must stay untouched.